CSV export from these forms cleans the user's chosen file name twice: once where the full path is built, and again inside TableToCsv. It also splits the path back apart before the second cleaning, so path parsing sees the name first. Export should use the chosen folder as given, clean only the name, once, and reach that folder reliably.

Each export click handler builds one path string. It takes SelectedPath, adds a backslash, adds the name (MRFilePath here, other names in other forms) with \ / : * ? < > | swapped for full-width lookalikes, and adds ".csv". TableToCsv then wraps that string in a FileInfo only to recover DirectoryName and Name, and runs the same replacements on the name again. So the cleaning is duplicated. Worse, FileInfo parses the joined path before the function's own cleaning runs. Any character the callers don't replace, or any quirk of path normalization, can probably make it throw or return a name that differs from what was typed. Splitting a path we just joined is pointless.

I'll change TableToCsv to take the folder and the file name as separate arguments and drop the FileInfo step. Its own cleaning stays the one place the name is changed. Each caller then passes SelectedPath and the raw name plus ".csv" with no Replace chain. The same signature exists in the other form files, so every definition and call site changes together, and the doc comments follow. A test should check that a name like a/b:c? ends up as a／b：c？.csv inside the selected folder, and that a drive-root folder still works.